The news popup accepts an image texture but never shows it, so news items arrive as text only even when a picture comes with them. When a texture is supplied, the popup should show it between the message and the buttons. Without one, the layout should stay as it is.

Right now the DZNewsPopup constructor takes imgTex and ignores it. It builds the message label, places it at y = 9 inside contentContainer, and lays out the buttons from the bottom edge. The picture is simply never drawn. FSprite needs an atlas element, so I register the texture with Futile.atlasManager.LoadAtlasFromTexture. I name the atlas from the texture's GetInstanceID, so different news images don't collide on one name. I also keep a reference in this.imgTex, which probably needs a field declaration, and later the atlas can be unloaded when the popup closes.

For layout, the image sits just above the buttons with padding, scaled to imageScaledH tall. Its width is imgTex.width times imgH, which is probably meant as a scale ratio; I should check that this keeps the aspect correct. The message label then moves to sit above the image, using messageH. When imgTex is null, the old y = 9 placement stays. I still need to check whether loading the same texture twice throws on a duplicate atlas name. I also need to confirm that the popup height accounts for the image. A test should check label and image positions both with and without a texture.